In the audio setup of PlayerAudioScript, the local variables that hold the chosen character's and weapon's sound sets have terse names, ps and wps. Anyone reading the method has to work out which set is which. I'd like the two names to say plainly that one holds the character's sounds and the other the weapon's sounds, so the method reads at a glance. Behaviour must stay exactly the same: the same clips, particle and pitch get assigned from the same entries.

The method reads the CharaCount preference and uses it to pick a PlayerSounds entry from CharacterSounds on the UpgradeScript found through the UpgradeSheet tag. It copies the launch, hit, fall, death, bounce and prep-launch clips from that entry into the component's fields. It also takes the pitch, but only when that value is not 0. After that it reads SwordCount, picks a PlayerSounds entry from SwordSounds, and fills Attack and AttackParticle from its Weapon and WeaponParticle. Both locals have the same type, so ps and wps give no help in keeping them apart. With only one letter between them, it is easy to read or edit the wrong one.

I'll rename ps to charaSounds and wps to weaponSounds. The Chara spelling matches the existing CharaCount key and the pitchChara field. I'm keeping this a pure rename and not also caching the repeated FindGameObjectWithTag and GetComponent lookup. That would be a separate change, and it would muddy a change meant to alter nothing. The array indexing stays as it is, so the comment about the index having to be within CharacterSounds still applies unchanged. The pitch-of-0 check also keeps its meaning.

The locals are scoped to this method, so nothing outside the method needs to change. I still want to confirm no other part of this method refers to the old names. A test would set CharaCount and SwordCount, run the setup, and check that every clip, the particle, and the pitch match the chosen entries. It should also check that a pitch of 0 leaves pitchChara at its default.